An audit project depends on a separate submitted copy, js.EJS11, that has to sit beside the project file. Copying or moving the project without that file breaks the "submit" audit command, and users have to keep the two files together by hand. The submitted copy should travel inside the project. Choice "0" should restore submitted values from it, and choice "1" should write the audited values back into it. No loose file should be needed.

Today the SubmitToAuditAndDeleteZeroRows test needs a local helper, WithSubmitted. It copies yss/submit/audit.json and then moves a copy of yss/submit/js.EJS11 into the same directory. For choice "1" it opens the js.EJS11 that lies beside the written output. The command finds the submitted data only as a sidecar file next to the project, and that is fragile. The conversion test in the other file now expects js.EJS11 in the directory of Project.CachePath rather than beside the saved project. So the submitted copy belongs with the project's packed content, and I want "submit" to read and write it there.

After the change the test should call Yss on "submit/audit.json" directly, in the same way it already calls Yss on "delete.json". That means the example audit.json probably has to be repacked to carry js.EJS11. For choice "1" the test should open the written output, take the directory of its Project.CachePath, and open js.EJS11 from there. It should pin down that the group with Lb 3 has both bill rows at Sl 8. For choice "0" it should still check the two restored rows and that the audit-added row, which has no submitted data, is dropped. Whatever code currently looks for js.EJS11 beside the project path still needs a look so that it reads from and saves into the cache.